The service-control helpers are hard to use and easy to misuse. WindowsServiceControl exposes its operations as overloads named A, a, B and b. The only thing telling them apart is a comment or a parameter type, so a(20) stops the service while a() asks whether it is running. ServiceManagerBase has the same problem with its getters and setters. Callers in the service base, the installer and the host read as noise, and a wrong overload compiles silently. I want these operations to carry descriptive names so call sites say what they do and mistakes are obvious in review.

WindowsServiceControl currently offers six static operations: checking whether the service is installed, checking whether it is running, install, uninstall, start with a timeout, and stop with a timeout. They use the names A, a, B, b, A(int) and a(int), and only the comment above each method says what it does. Each one resolves the service through ServiceManagerBase, whose accessors are just as opaque. a() returns the simple service name, A() returns the service assembly, and B() returns the friendly name, which falls back to the simple name. The setters reuse A and a and are told apart only by argument type. The problem is readability and overload confusion, not behaviour.

I am renaming rather than wrapping. Keeping the old names next to new aliases would leave the confusing overloads callable, and nothing outside the solution should depend on these names. In WindowsServiceControl the methods become IsInstalled, IsRunning, Install, Uninstall, Start(int) and Stop(int). In ServiceManagerBase they become SetServiceAssembly, SetServiceName, SetFriendlyName, SetDescription and the matching Get methods. The comments that only restated the names go away. Start and Stop keep a short note that they wait for the target status. The bodies stay as they are, including the ServiceController loop, the WaitForStatus timeouts, the "Service started" log line and the GetFriendlyName fallback.

Every caller has to move with this. The Net2SrvBase SetService overloads and the /? and install/uninstall paths, StopService, the ServiceHost constructor and HasValidConfiguration, and the installer's ServiceName/DisplayName/Description assignments all need updating. The settings accessors used in MarkLogFile and the log-flag check get the same treatment. I still need to search the rest of the solution for leftover calls such as WindowsServiceControl.b() in the uninstall branch. Because the renamed methods are static and overloads no longer share names, the compiler will flag anything I miss. A test should confirm that each setter round-trips through its getter and that GetFriendlyName returns the simple name when no friendly name is set.